The gameplay tests need a way to put a real stage enemy at a chosen spot, for example right in front of the player, and then check what firing does to it. Today a test cannot get one without waiting for the stage to spawn it somewhere unpredictable.

The static Play helper already gives tests the scene, platform, player and tag counts, with the scene and platform looked up through GameObject.Find("Scene"). Nothing in it produces an enemy, though. A test like firingShootsRoundsAtTheRate needs a known target straight ahead at z 8, so that it can assert its _life drops to 0 and count the sparks. I'll add a helper that takes an index and x, y, z. It reads ScenePlayStage._prefabEnemys from the Scene object, instantiates that prefab at the position with identity rotation, and returns its Enemy component.

I'm reusing the stage's own prefabs, not building a fresh GameObject with components added by hand. That way the test enemy gets the same wiring, sounds and life the stage gives its spawns. A bad index will simply throw from the array access, which is acceptable in a test. The helper assumes ScenePlayStage sits on the Scene object, which is probably true once Play.start has run. The tests should pin down that one burst kills the spawned enemy and leaves the expected spark count.